When two refresh schedules fall due at the same time, the in-process loader is supposed to refresh each dataset from its own source. Today the concurrent refreshes interfere: one dataset can be reloaded with another's context, or a refresh can be cut short when a different refresh finishes. After refreshing two datasets together, both should end up holding their own fresh values, just as a single refresh does now.

The in-process startup loader keeps the user's loader instance in `_cacheLoader` and the current dataset in `_distributionHint`, both as plain instance fields. `Start` creates a thread running `Run`, assigns it to `_thread` and configures it in place. The refresher can start a thread for each dataset that falls due at once, so two `Run` threads share those two fields. Whichever thread writes last decides which dataset and loader instance the other thread uses partway through its work. `_thread` also only remembers the most recently started thread. When the stop path runs, it interrupts `_thread` if it is alive, so a loader thread that has run out of datasets interrupts a sibling that is still loading.

I will mark `_cacheLoader` and `_distributionHint` `[ThreadStatic]`, which gives each loader thread its own loader instance and its own dataset. Locking `Run` would also stop the clobbering, but it would serialize refreshes that are meant to run together, and keying state by dataset would touch every use in `Run`. A thread-static field must be static and cannot rely on a field initializer, so the `= null` goes. I still need to check that each thread creates and disposes its own loader inside `Run`. In `Start`, I will configure a local thread fully before publishing it to `_thread`, so a concurrent `Start` never renames or starts another caller's thread. The interrupt will be skipped when the calling thread has the same name as `_thread`. All loader threads are named "CacheStartupLoader", so no loader thread interrupts a sibling, while an outside caller still interrupts.

The test should have a loader whose refresh is slow and should register two jobs behind a barrier so they fire together. It then asserts that each dataset reaches its own "v2".